When I import HCD data into a database that already has unsaved edits, and the import adds or replaces nothing, the database no longer shows as changed. The unsaved-changes indicator should stay set, so earlier edits are not silently treated as saved.

After an import, the view model sets HydroDataBaseItems[SelectedHydroDataBaseIndex].IsChanged to the negation of HydroDataBaseInstance.IsSaved. The HydroDataBase doc says IsSaved goes false only after an import that added or replaced something. It is true after construction and after binary reading or writing. A user edit does not flip it. So an import that skips everything leaves IsSaved true, and the plain assignment clears an IsChanged flag that earlier unsaved work had set.

The fix is to OR the import result into the existing flag instead of overwriting it. An import that changed the instance still marks the item changed, and an earlier change stays marked. I could instead reset IsSaved on edits in the model, but IsSaved has a private setter and tracks only import and binary I/O. Accumulating in the view model is the smaller change. Clearing IsChanged probably happens elsewhere, on save, and still needs a look. A test should cover two cases: an item already changed stays changed after an empty import, and a clean item becomes changed only when the import added or replaced data.